When a typed download fails and detection falls back to the external browser, the browser is launched before detection has started. It therefore does not go through the capture proxy, and its traffic, including HTTPS tunnels, is missed. Separately, on Mono the app's tray icon keeps the process alive after the main window closes. Both should work properly.

In OpenUrlDetecting, when AppSettings.DownloadDefaultBrowerDetect is on or Program.EnableInternalDetectAndLib is off, the code calls FileManager.OpenWebUrl(url) first and DownloadDetecter.StartDetect(true) second. Whatever the launched browser inherits is fixed when it starts. The proxy settings it needs probably only exist once detection is running. So I swap the two calls: start detection, then open the url. I keep the early return and the path to the internal Detect page as they are, and I update the summary so it describes the new order. A test should drive a failed typed download with a fake xdg-open that records its argument along with http_proxy and https_proxy. It should assert that both point at the local proxy port and that DownloadDetecter.Detecting is true. The internal-page path should still load the typed address in the Detect page.

For the exit hang, Dispose relies on components.Dispose() to take the tray icon with it. Mono's NotifyIcon does not join the designer container, so it is left to the finalizer and the process stays up. I dispose notifyIcon explicitly inside the same disposing guard and explain why in the comment. Disposing it twice on Windows should be harmless, but that is worth confirming.